Coin amounts, prices and other economy numbers are typed straight into many separate scripts. Examples are the five in-app coin packs, the video and invite rewards, the per-level reward, hint costs, the daily gift amounts and interval, the interstitial cooldown and the starting balance. Changing a pack's size or price today means finding and editing every copy, such as the purchase handler and the store labels, and it is easy to miss one and grant a different amount than the store shows. I want each of these values defined once, so tuning the economy is a single edit that every consumer picks up.

When a codeless IAP purchase completes, the handler switches on the product id. For each of ITEM_1 through ITEM_5 it logs a package label to statsController, credits a literal coin count through m_coinsController.RaiseCoins, and passes a price to m_solvavioController.PrepareLoggedData. That price comes from parsing a literal such as "$0.99" after stripping its first character with InvariantCulture. The handler also sends the same literal as the OneSignal tag "inapp_purchase1" and schedules the matching FlyerBuy call two seconds later. The store screen in InappValuesController repeats the same five amounts and prices as its own literals. Nothing ties the two together, so a price change in one place silently diverges from the other.

The cause is simply duplication across scripts. I'll put the values on the shared static helper, Utilidades, as coinsItemValue1–5 for the amounts and coinsItemPrice1–5 for the price strings. Then I'll read those in both the purchase handler and the store labels. Keeping the price as a "$"-prefixed string, not a float, matters. The OneSignal tag and the store label both want the display text, and the analytics call can keep deriving its number with the existing Substring(1) and Single.Parse. An alternative would be a data asset or a per-product table keyed by ITEM_n. That would be a bigger structural change to a plain switch, and static fields match how the other scripts will read their numbers.

The Substring(1) parse quietly depends on every price string starting with exactly one currency character and using a dot decimal. If someone later enters "1.99" or "US$0.99", the logged revenue breaks or throws. That convention needs to stay obvious next to the fields. The label passed to statsController.BuyPackage still embeds the old amount and price as a literal. It stays as it is for now, but it will drift from the real values if they change, so it probably deserves a follow-up. The ITEM_n product ids and the FlyerBuy timing are left alone.

Beyond this file, the same extraction covers the other economy numbers. That means the video reward in AdsUnityController, the per-invite reward in InviteFriendsController, the level-complete reward (used both for the text and the credit), revealCost and removeCost in GameController, the first-time and recurring daily gift and the gift interval in seconds, the interstitial cooldown, and the default balance in CoinsController's three PlayerPrefs reads. The gift interval is used both in the eligibility check and in the countdown, and both must read the same field. Several comments still spell out the old numbers and will go stale if the values are tuned.

A test should pin down that the amounts credited for ITEM_1 through ITEM_5 match the amounts the store displays for indices 1 through 5. It should also check that the number logged to analytics equals the parsed price string for each pack, and that the default balance, rewards and costs behave exactly as before with the current values.